The stock chart control has three bugs. First, intraday and default time axes use a 12-hour clock with no AM/PM marker, so a 14:30 bar shows as 02:30 and can't be told apart from a morning bar. Second, when several stocks share a chart, the loop that is meant to look at each other stock's panel keeps reading the current stock's own panel instead. Third, the price-signal mark is styled under the kline signal's ID, so the price-signal mark itself never gets its colour or box style. All three should behave as intended.

In the calendar format switch, case 5 uses "yyyy-MM-dd hh:mm" and the default case uses "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and neither pattern has a "tt" designator. So afternoon times show up as morning ones. The fix is "HH" in both places. I'd rather not add "tt", because 24-hour time is the usual choice for market data and it keeps the width the same. The other cases (date only, year) have no hour, so they stay as they are.

In the loop over stocks, the code skips the current `stock` by checking `item != stock`. But it then indexes `GetAllChartPanel()` with `stock.PanelID`, so every pass walks the same panel, which is the current stock's own panel. That defeats the point of the skip. Indexing with `item.PanelID` makes each pass look at the other stock's panel and its `CandleSeries`. One edge case still needs checking: whether every item's PanelID is always present in the dictionary. Before, only one key was ever looked up, so a missing panel for another item could now throw.

When the price-signal mark is set up, `AddMark` registers `stock.PriceSignal`. The very next `SetMark` call, though, uses `stock.KlineSignal`. That restyles the wrong mark, or one that doesn't exist yet, and leaves the price signal unstyled. It should use `stock.PriceSignal`. Tests should cover three things: a 15:00 bar formats as "15:00" under data type 5 and the default; with two stocks on separate panels, the loop reads the other stock's panel; and the price-signal mark gets blueBox with the shape's line colour.